The UI tests reach the grid's cell entry points (ActivateCell, RaiseCellDoubleClick, GridKeyDown, UserSetValue) by looking them up by name through reflection. They also read printed page text through several private helpers. One of those helpers, in the search tests, digs into non-public fields by name. A rename or signature change therefore only shows up as a runtime failure in the middle of a test, and each test class keeps its own copy of the page-text logic. I want these calls to be checked by the compiler and the page-text reading to live in one shared place.

Right now the search tests click a cell with GetType(Sheet).GetMethod("ActivateCell", NonPublic Or Instance).Invoke. Their PageText function walks the preview document's pages through a Friendly lambda that calls GetField by name for Items, Text, Obj, RowCount and ColCount. If any of those members is renamed or becomes a property, GetField returns Nothing. The ?. then quietly yields Nothing, and text goes missing without any error, or the For Each over Items fails at runtime. ScreenTests, TransferTests, FileTests, SettingsTests and PrintTests repeat the same reflective Invoke pattern for ActivateCell, RaiseCellDoubleClick, GridKeyDown and UserSetValue. The print tests also carry a strongly typed PageTexts of their own.

The Sheet entry points are probably now reachable from the test project, so I can call them directly, as in oXta.ActivateCell(nCol, nRow), and let the compiler check names and argument types. I still need to confirm that this holds for every Sheet member the tests use. For page text, I'll move the typed PageTexts from the print tests into ProgramFixture as a public shared function that returns one string per page. The print tests need the per-page list to count pages, so I'll keep the list shape rather than flatten it. The search tests only check whether a name appears anywhere in the preview, so they can String.Concat the list.

The concatenated result should carry the same text as the old single StringBuilder. Each page's builder ends with an AppendLine, so joining the pages without a separator does not glue the last line of one page to the first line of the next. The typed version reads only TextItem and ObjectItem that holds a RenderTable, and within the table only cells whose RenderObject is a RenderText. Other kinds of content are skipped, which matches what the reflective version collected. ProgramFixture needs an Imports of C1.C1Preview for Page, TextItem, ObjectItem, RenderTable and RenderText.

The existing assertions are the check here. The search preview must still contain 山田太郎 and not 鈴木花子, and the print tests must still see two pages. Unused Reflection imports in the touched test files may be left behind and are worth a look.